The pupil-selection list code carries a misspelled private method name, updatCheckStatus, and handles the tapped-item callback through a throwaway local variable. Both make the code harder to read and search. The name should be spelled correctly and the selection-clearing step made more direct, with no change in behaviour.

The setter for SelectedChildren stores the new value and then calls updatCheckStatus, which syncs the tick marks with the IDs in the collection. When SelectedChildren is null it does nothing, which leaves the current ticks as they are. The typo is only cosmetic, but it makes searching for "update" miss this method, so I am renaming it to updateCheckStatus and updating the setter's call. Since the method is private, this file probably holds every caller, though a quick project-wide search is worth doing to confirm.

In the item-tapped handler, the code flips IsSelected on the tapped pupil and then assigns the sender, cast to ListView, to a local variable whose only use is to set SelectedItem to null. I am doing that assignment directly on the cast expression instead. The behaviour does not change: the highlight is cleared and the tick stays the only visible sign of selection. A null sender would throw in the same way as before. No new test is needed beyond checking that tapping still toggles the tick and clears the highlight.